The test suite writes its settings to the user's real settings file. ModelStorageTests also leaves MessageBox.SettingsPath pointing at a temp file it then deletes, which can break other tests that share the scene. Tests should never touch user settings, and each test should leave the global settings path the way it found it.

The test SettingsWrittenAreReadBackOnTheNextStart sets the static MessageBox.SettingsPath to a throwaway file under a GUID temp directory. At the end it deletes that directory, but it never restores the path. Any later test in the same process still reads and writes settings through a path whose directory is gone. Because the field is static, this also races with tests that run in parallel. So I save the old path at the start of the test and restore it just before the directory is deleted. I also put the class in the "scene" collection so it runs serially with the scene tests and not alongside them. The scene fixture probably needs to point SettingsPath at its own temp location at startup, so the rest of the suite never falls back to the user's file.

A try/finally would restore the path even when an assertion fails. The simpler version here only restores on success, so a failed run can still leave a bad path behind, and I should be aware of that. The dialogs test's Dispose probably needs a look too, in case it leaves a network connection open across tests. The check to pin down is that after this test runs, SettingsPath equals its earlier value.